On Mono, when a handler shows a modal question dialog, the ribbon's boxes get reset from the stage values before the handler reads what the user typed, so the user's input is lost. The ribbon should keep its edited values while a dialog opens and closes.

Me_Invalidate is wired to Me.Invalidated, and it refreshes the ribbon tabs and their boxes from the current stage. That is correct when our own code calls Invalidate after a change. On Mono, though, a modal dialog toggles the form's Enabled off as it opens and on as it closes. That toggle makes the form invalidate itself, so Me_Invalidate runs mid-handler. It overwrites whatever the user typed into the ribbon boxes before the handler that asked the question reads them. The form itself never sets Enabled, so any Invalidated raised during an Enabled change is not one of our refreshes.

I could add a flag inside Me_Invalidate, but then every dialog call site would have to set it. Instead I override OnEnabledChanged and detach the Me_Invalidate handler around MyBase.OnEnabledChanged, then reattach it. This keeps the fix in one place. Because the handler uses Handles, it is attached once at construction, so removing and re-adding it leaves exactly one subscription. A test should show a question dialog from a ribbon handler and check that the box values survive, and that an explicit Invalidate still refreshes the boxes.